UI code reaches the game's API facades, such as Text, UIService, CommonUI, DataService, Role, GameTime, Sound, UITools and StringHelper, in mixed ways. Some files carry long lists of using-aliases and others a single `Text` alias. Within one panel, the same facade is sometimes written with the `API.` prefix and sometimes without it. This makes it hard to tell which class a call really goes to, and a `Text` alias can be confused with Unity's UI `Text`. Every facade call should name the `API` facade explicitly, with no aliases, and behaviour should stay exactly the same.

In the resource-import panel, `ImpressResPanel`, the only alias at the top is `using Text = API.Text;`, and the body is inconsistent. The config reads in the setup code already write `API.StringHelper.IntParse`, yet they pass in `Text.GetGameConfigString` through the alias. Further down, `GetRawImagePath`, `TergetPosition`, the CD label and `SetNums` call plain `StringHelper.StringBuilder`. `UIService`, `CommonUI`, `DataService`, `Role`, `GameTime`, `Sound` and `UITools` are also used bare. One file therefore names the same facade two ways, and nothing at the call site shows that the bare `StringHelper` is the `API` one.

The root cause is alias-driven resolution. I can't yet say how the bare names resolve in this file. It could be through a same-named type in one of the imported namespaces, or through something else. I still need to check that before I assume the calls land where the qualified ones do. Another file in this change even aliases `Text` to `Civilization.GameLogic.API.Text`, which suggests `API` here is a namespace reached relatively from `Civilization.GameLogic.UI`. Aliases like these hide that detail. The long alias block that another file is dropping shows how far the pattern has spread.

I'm choosing to delete the aliases and write `API.` at every call site. The other option is to add the missing aliases so that everything is aliased the same way, but that keeps the indirection and the collision risk with `UnityEngine.UI.Text`. Full qualification is wordier, but it is plain to read and needs no per-file setup. It also matches the `API.StringHelper` style the file already uses in places. The edits are purely textual. The arguments, the conditions around `GetNextForceCollectTime - GetServerTimestamp`, the `OpenPayPanel == "1"` check, the message-box flow through `OnSureCost` and the `ImportCostList` handling all stay the same.

Edge cases are mostly about names. Once the `Text` alias is gone, any leftover unqualified `Text` would resolve to whatever else is in scope, or would fail to compile, so I have to catch every one. That includes the `GetUIString` calls for `ui_res_cannotGet`, `UI_CostMoney_GetRes` and `UI_ImpressRes_5`. The `.text` property assignments on labels are instance members, so they are untouched. The nested item class that sets `mlbNums.text` uses `StringHelper` too and needs the prefix. If a bare name was really reaching a different class with the same method, qualifying it would change which code runs. That is the one place a silent behaviour change could creep in, so I'll compare the signatures.

The same sweep has to cover the other files. The hero/soldier panel drops its `Text` alias and qualifies `UITools` and `Serial`. `VitalityPartScoll` qualifies `Text`, `Tools`, `UITools` and `UIService`. The file with the big alias list needs every now-unaliased name qualified, including non-API ones like `UpdateAsset` and `UpdateSystem` that point elsewhere. There are further files beyond these, and each must end up compiling with no alias left.

For verification, the first gate is a clean build with no unresolved or ambiguous names. Past that, a smoke test of this panel should confirm the behaviour is unchanged. The free and paid use counts should come from the `ForceCollect*` config. The per-use import cost should be picked from the list. The shop should open only when `OpenPayPanel` is "1" and silver is short. The confirm box should show the right cost. The fly effect should target the `FlyTarget_` position, and the CD label should format as hours, minutes and seconds.